The set-type enumeration is referred to under many different names across the view models. This file's set-limit check uses names such as ConvSets and EdacsGSets, while other code uses Trunk, TrunkSet, Conventional, EdacsIp, EDACS and so on for the same kinds of set. These cannot all match one definition, so the code does not build cleanly, and the per-type limit checks are at risk of counting the wrong sets. Every reference should use one agreed name per set type, so that each limit is checked against the right sets.

When the page is not global, this block asks CurrentPersonalityModel.GetSetsCount for the number of existing sets of each type: conventional, EDACS group, EDACS IP group, default channel iden, individual call, P25 group, P25 conventional, phone call and trunk. It then adds the number of selected sets to each count and tests the sum against a limit, for example flagging conventional sets when zSetConv + conv exceeds 512. The type arguments use a plural naming style (ConvSets, EdacsGSets, TrunkSets, and so on) that no other view model uses. The CSV export, the remove logic and the global-set import each use their own names. The enum is probably being settled on one short uppercase spelling, and every caller has to follow it.

I will move each reference to the single name and not keep the old spellings as aliases. If aliases shared a value, switch statements such as the CSV export would get duplicate case labels. Keeping synonyms would also let the same drift happen again. What needs care is the mapping itself. EdacsIpGSets has to become the EDACS IP group type, EdacsIdenSets the default channel iden type, and EdacsGSets plain EDACS group. A wrong pick would still compile, but it would quietly test one type's existing count against another type's limit.

Other code also has to change. GetSetsCount probably switches on the type, so it needs a look. If set types are ever saved or read by name, renaming them could break existing files, and I need to check that. A test should build a personality with known counts of each type and confirm that GetSetsCount returns each one. It should also confirm that 500 existing conventional sets plus 13 selected is flagged, while 500 plus 12 is not.